The PreLobby loading bar has sizes set for its background and fill, but neither part is assigned a sprite. In a screen dump, the bar gives no sign of which images it draws. The push handler is created with the PersistedElements managers, not as part of the first scene. It should come up with the PreLobby start-up scene, and the bar should show its background and fill images.

In PreLobby, the scene setup creates a camera and a ProgressBar root. It sizes Background to 400 by 20 and Fill to 0 by 20, then wires both into PreLobbyLogic. No sprite is assigned to either part, so nothing in the scene says what the bar looks like. The startup test wants a screen dump taken during PreLobby to contain a line of the form "ProgressBar/Fill: loading_bar_fill" under the progress percentage. I give Background and Fill their sprites, loading_bar_bg and loading_bar_fill, right after sizing them. The fill keeps growing through dimensions, as it does today.

PushHandler is currently created in the PersistedElements registration, next to PersistenceSceneLogic. I move its CreateRoot to the end of the PreLobby setup, after the logic object is activated, so push handling exists from the first scene. It must leave PersistedElements at the same time, or it would be created twice. I still need to check whether a root created in PreLobby survives the switch to later scenes, the way the persisted managers do. If it doesn't, pushes would stop being handled after PreLobby. I also update the header comment to list the push handler among PreLobby's contents. The test checks the sprite and percentage text in the dump on every PreLobby frame.